The phase timing flags in the multiwell experiment settings are attached to the wrong phases. Today the first phase is blocked from pausing and the last phase from pipetting. It should be the other way round: the first (control) phase can't have a pipetting step, and the last phase can't have a pause after it. Otherwise timing setup for dose phases offers or hides the wrong options. Saved settings, including per-dose pause durations, must still load back unchanged.

Everywhere outside the copy path that this factory builds a PhaseTimingSettings, it passes canPausePhase: !isFirstPhase and canPipetPhase: !isLastPhase. That ties the pause restriction to the first phase and the pipet restriction to the last. The names also make it hard to tell whether the flag means "this phase is a pause" or "this phase may have a pause", which is probably how the two got swapped. I want the constructor's parameters named for what a phase may contain, canHavePipet and canHavePause. Then I can wire them the right way: canHavePipet is !isFirstPhase and canHavePause is !isLastPhase. Keeping named arguments rather than positional ones means any call site still using the old names fails to compile instead of quietly passing the flags in the wrong order. In the copy path the constructor values don't matter, because Copy replaces them, so both flags just become true.

The constructor itself changes alongside this, and any other callers need the same renaming. The block that reapplies flags to copied timings still needs a look to make sure it uses the same first/last mapping. A test should save settings with a per-dose PauseDuration on phase 1 and check it loads back, and that the written XML is identical before and after the round trip.